The bitmap cache can dispose frames that a requester has just received. If one element returns the last reference to a bitmap at the same moment a second request finds that bitmap in the cache, the second requester may get frames that are already disposed. When two loads of the same source overlap, the loser gets a separate, uncached copy that probably never comes back to the cache properly. Extracting a resource to a temp file also leaves an extra empty temp file behind each time. Requesters should always get live, cached, correctly counted frames, without stray files.

On a cache hit, the code takes the entry from m_Cache under the lock and then releases the lock. The reference for this requester is counted later, by the AddRef in a finally block. In that gap another thread can call ReturnResources, drop the count to zero and dispose the item this requester is about to use. The fix is to call bii.AddRef() inside the same lock that finds the entry, so finding and counting happen as one step. The finally block then must not count the hit a second time. I still need to check how it handles this path.

After a fresh load, the code adds the new item only if the source is not cached yet, and always calls AddRef outside the lock. If a document cached the same source while the load ran, the new item is counted and handed out but never cached. ReturnResources probably finds items through the cache, so that copy's frames are probably never released correctly. I would rather keep one item per source. When a different item is already cached, I dispose the new frames and hand out the cached item with an AddRef under the lock. When the source is newly added, I count it under the lock too. When the cached item is bii itself, I add no reference, because a cache hit has already counted it. The callback still runs without the lock held.

Separately, GetTempFileName creates an empty file, and appending the source name gives a different path. So every extraction leaves one empty temp file behind. Using GetTempPath with a Guid name that ends in the original file name keeps the extension and writes only one file.

A test should hit the race deterministically. A log writer can react to the "BitmapCache.Existing" message, which is logged after the entry is found, by returning the first holder's frames right then. The test then checks three things: the second request gets the same array, its first frame is not disposed, and GetResources for that URL still returns those frames.